Two problems in the language-handling component. Assigning a new list of language names throws when the active language index is not a valid position in that list, for example when it is zero or the list is shorter. The width-expansion test mode also leaks a screen device context on every call. Both should work without exceptions or handle leaks.

In the setter for the language names, after `FLangNames.Assign`, the code reads `FLangNames.get_Strings(FActLang - 1)` with no check. If `FActLang` is 0, meaning no language is selected yet, or is larger than the new list's `Count`, that is an out-of-range access. I keep the assignment of `FNumLang` as it is. I only refresh `FLanguage` when `FActLang` is in 1..Count, and otherwise leave `FLanguage` untouched. I don't try to clamp or reset `FActLang` here, because that would quietly change which language is selected. A test should assign a list while `FActLang` is 0 and again while it is past the end, and confirm there is no exception and `FNumLang` matches the count.

In the expand-width test mode, `GetDC(0)` goes straight into `LocCanvas.Handle` and is never released. Freeing the canvas probably does not give back a DC it didn't create. So I capture the DC in a local before the try block and call `ReleaseDC(0, LocDC)` in the finally block after `LocCanvas.Free()`. That keeps the handle valid while the canvas is alive and releases it even when measuring throws.